The WCF service contract interfaces document their operations unevenly. Every operation has a one-line summary, but the parameter and return tags that follow are mostly empty placeholders or just repeat the parameter name. Some are half filled in, and some do not match the signature: GetTransfer, for example, documents a return but not its parameter. This makes the interfaces noisy and hard to scan, and the docs give a false sense of completeness. I want every operation in these contract interfaces documented the same way, with only its summary. The operations themselves must not change.

Every operation in these contract interfaces follows the same pattern. There is a summary, then a run of param and returns tags, then [OperationContract], then the signature. The summaries carry the useful meaning, such as 登录, 查询用户 or 保存用户权限. Most of the tags below them are blank, for example an empty returns tag or a param tag holding only "user" or "userID". Where they do have text, it is often just the type restated, like 返回DATASET, ServiceResultEntity or result. Coverage is also patchy. GetTransfer has a returns tag but no param tag for tecDepEntity. SaveUserRightList documents a return but not its DataTable argument. Logout documents its parameter with no return. GetOrganization, by contrast, describes its two flags.

The real problem is that the tags promise documentation they do not deliver. Anyone generating or reading docs from these interfaces gets a long list of empty entries. Anyone maintaining them has nothing to go on when deciding whether a tag is current. The pattern repeats across the sibling contract files too: the login and upgrade contract, the common service contract, the HR contract, and the large fines and salary contract. So I want one consistent rule for all of them, not a fix to this one interface.

The other approach the code suggests is to fill every tag in properly. That means writing real descriptions for a few hundred parameters and returns across several interfaces. Many of them, such as DataTable arguments named after the screen that saves them, have no meaning beyond what the summary already says. That is a lot of churn, and it would be guesswork without reading each implementation. Reducing each operation to its summary is mechanical, easy to review, and leaves one style that new operations can follow. I am keeping every summary as it is, including the odd ones like "///获取是人员的用户" with no space, so only the extra tags change.

The cost is that a handful of tags carry real information, and that information goes away. Examples are 用户id and 功能权限列表 on GetUserFunctionRightInfo, 功能编号 on GetFunctionUsers, and in the login contract the note that IsNeedUpgrade returns null when no update is needed. I am accepting that loss here. The null-return behaviour is probably the one most worth keeping in mind, and it may deserve mention in the summary or at the implementation later. That needs a look, but it is not part of this cleanup.

Nothing that affects behaviour may move. The [OperationContract] attributes, the method names, the parameter names and types, the return types and the namespace Brisalin.IBOSS.PRD.WCF.Contracts all stay the same. The contract surface is therefore unchanged, and client proxies should not need regenerating. If XML doc generation is switched on, removing all param tags from a member should not trigger partial-documentation warnings, because those warnings concern members that document some parameters but not others. The summaries remain, so members do not become entirely undocumented. It is still worth checking the build settings to be sure.

For verification, I want a clean build of the contracts project with no new warnings. I also want the exposed service metadata, meaning the operations and their signatures, to be identical before and after. The most direct way to pin that down is to compare the generated service description, or just the compiled interface member list, and confirm they match exactly.